The query builders that turn set-valued criteria (for example Factor, Max and Min here, and similar numeric, integer and string criteria elsewhere) into parameter bindings copy each constraint array element by element through a LINQ conversion before binding it. The values already arrive as arrays of the right element type, so the copy adds an allocation and an enumeration on every query for nothing. These builders should bind the existing arrays directly, and should no longer depend on System.Linq. The resulting queries and parameter values must stay the same.

In this builder, each of the Factor, Max and Min criteria has the same branch. When SetConstraintValues is non-null, the code calls Cast<double>().ToArray() on it and passes the result to StarfishQueryFactory.CreateDataValue, wrapped in CreateValueOperand and added to parameterBindings. Otherwise the else branch handles the single value. Cast<T> only unboxes elements; it never converts them. So the existing code already assumes every element is a double. In practice the holder is probably a typed double[] exposed through a looser type, which makes the LINQ step a pure copy. The same pattern recurs in other criteria builders with int, double and string element types.

I plan to replace the conversion with a direct array cast, (double[]) criteria.X.SetConstraintValues, for all three criteria. The array then goes to CreateDataValue as it is. Since nothing in this file will use LINQ after that, I can drop the System.Linq using. I'm choosing a cast over keeping Cast<T> or writing a manual loop because the point is to stop allocating a second array. A cast reuses the instance, and it still picks the typed CreateDataValue overload the code calls today. I'll make the same change in the other builders with their matching element types (int[], double[], string[], String[]), so the pattern stays uniform.

There is one edge case that needs checking before I rely on the cast. The direct cast only works if the runtime object really is a double[]. If any caller fills SetConstraintValues with an object[] of boxed doubles, or with a list, the old code would have worked and the new code will throw InvalidCastException. I still need to confirm how SetConstraintValues is declared and populated for these criteria types. A second point: the bound array is now the caller's own instance, not a copy. If anything mutates the criteria arrays after the binding is built, it would now affect the binding, so that is probably worth a quick look too. The null check stays exactly as it is, so the single-value path is untouched.

A test should build criteria with a set constraint on Factor, Max and Min and check that the bound parameter carries the same doubles, in the same order, as before. It should also confirm that the null-set path still behaves as it does now. Equivalent checks for one int-typed and one string-typed builder elsewhere would cover the other element types.